When a route leg from Denmark into Sweden is checked for border crossings, each crossing should name both countries that share that border, not just the one it is recorded under. The neighbour is needed to tell which border is crossed. The test should require this for every crossing returned.

Today the PointsAndBorderCrossings test only requires that exactly one of the crossings returned by TryLocateBorderIntersections for the leg from 56N 10E to 56.2N 16E has an area named Denmark, and that this one lies at 13E. That is loose. A crossing recorded under Sweden with only Sweden in its area list would still pass, and so would an extra crossing somewhere else, so it never checks that a crossing names the neighbour across the border. I want every crossing to carry both sides. That may mean the intersection code has to gather the areas on both sides of a shared border edge instead of just the polygon being tested, and that part still needs a look.

So I am tightening the assertions rather than only adding one. For every crossing, the area names, sorted, must equal Denmark and Sweden, and every crossing must lie at longitude 13 to two decimal places. Using Assert.All means the test no longer depends on how many crossings there are. One crossing per country and one merged crossing are both accepted, as long as each one is complete and in the right place.